When we look up an employee, vendor, class or item in QuickBooks by name, the query returns every record whose name merely contains the given text. A lookup for "Smith" can also return "Smithson" or "John Smith Jr". The code then works with the response, so it may pick the wrong record or handle several records where it expects one. This matters because these lookups resolve the entities that transactions are posted against. Lookups should match the full name exactly, in both the active search and the inactive-only fallback, wherever these name lookups appear.

Today each lookup builds a query through QBFC's ORNameFilter.NameFilter with MatchCriterion set to mcContains and Name set to the record's FullName. That is a substring match. For employees the filter sits on ORListQuery.ListFilter, and for vendors on ORVendorListQuery.VendorListFilter. When the first request comes back with a non-zero StatusCode, the code sets ActiveStatus to asInactiveOnly, sets the same contains filter again and reissues the request. Neither pass requires the whole name to match, so one query can return several near-matches.

NameFilter has other match criteria, so one option is to keep it and switch to a starts-with criterion. I don't want that. In QBFC a name filter is a match on a pattern, while NameRangeFilter with FromName and ToName both set to the same value bounds the results to names between the two values, which should pin the query to the single name. The fallback code also sets the filter a second time on the same query object. Keeping one consistent filter shape in both places is simpler to reason about. ORNameFilter is an OR-choice in QBFC, so using NameRangeFilter replaces the NameFilter choice. I should not set both on one query. This code sets the filter again on a query object that already has it, so I need to check that setting the range fields twice is harmless.

Edge cases need thought. FullName for nested entities such as sub-classes carries colon-separated parents, and the range filter should compare against that full name. I should check that a range query matches on the full name the same way the contains query did. Otherwise hierarchical classes and items could stop resolving. Case and trailing whitespace in the incoming name now matter more, because near-misses no longer match by accident. A record that used to be found only through a substring hit will now come back as not found, and it will reach whatever not-found handling follows the inactive fallback. That is the intended behaviour, but the callers should be checked.

The same pattern repeats across the codebase. In this file it appears in the employee lookups, both the nested one using row.FullName and the standalone one using item.FullName, and in the vendor fallback. The same substitution is needed in the vendor and class lookups in the sibling file, in the item, non-inventory and other-item queries built on ORListQueryWithOwnerIDAndClass.ListWithClassFilter, and in the QBFC13-qualified class lookup. Each of these needs both the active pass and the inactive pass changed, so none keeps the old contains semantics. I will search for remaining uses of mcContains on a name filter to catch any I miss.

A test should create records with overlapping names, such as "Smith" and "Smithson", and confirm that a lookup for "Smith" returns only that record, for active and for inactive ones. It should confirm that a name with no exact match falls through to the inactive pass and then reports not found. It should also confirm that a colon-separated sub-class name still resolves.